Merging duplicate customers reloads the duplicates and the customer to keep in two different ways. The duplicates are looked up by id list and the kept customer by id, using a different logging argument, even though the inputs are customer codes. The merge should reload every customer, kept one included, by customer code, so it acts on the customers the user actually picked.

In the merge background worker, I take the customer codes from `_selectedCustomers` and reload entities through `CustomerService`. The duplicates come from `GetByIdList` and the customer to keep from `GetById` with `_customerVM.CustomerCode`. Both calls pass customer codes into methods named for ids. `GetById` also takes `LoggingLevel` where the list call takes `ExCoreInfo`. If id and customer code are not the same value, the merge could load the wrong records or miss some. That is the risk I want to remove: the codes are the values I have, so the lookup should be keyed on code.

I will use `GetByCustomerCodeList` for both. For the kept customer I pass a one-element array and take `FirstOrDefault`, instead of adding a single-code overload. That keeps one lookup path with the same arguments for everything. If no match is found, `customerToKeep` stays null. I still need to check that the rest of the merge handles that cleanly rather than failing later. I also need to confirm that `GetByCustomerCodeList` exists and accepts an array as well as a `List`. A test should merge customers whose ids differ from their codes and check that exactly the selected duplicates and the chosen keeper are loaded. It should also cover an unknown keeper code.